The transfer page's downloaded-files list cannot reuse the file cell of the local list: that cell always sends its select and load taps to the local list's commands. The page also defines its constructor in more than one partial part. Both lists should show each file as a group header with its details beneath, and each list's taps should reach that list's own commands.

Today CreateLocalFileCell takes no arguments. Its select tap binds to BindingContext.SelectLocalItemCommand and its info-grid tap binds to BindingContext.LoadItemsCommand, both with listViewLocalFiles as the source. That means the cell only works in the local list. I'm turning the list and both command paths into parameters rather than copying the cell for the downloaded list, because the layout is the same and only the targets differ. The binding still goes through the list's BindingContext so the command resolves on the page's view model, while the item itself stays the parameter. The local list passes SelectLocalItemCommand and LoadItemsCommand. The downloaded list passes SelectDownloadedItemCommand and LoadDownloadedItemsCommand.

On top of that I'm adding group-header and item loaders for both lists. The local list's item detail comes from a small AdditionalListTemplate that holds the page. Its LoadDataTemplate and the existing LoadDownloadAdditionalCell still need checking in their other parts. Two partial parts each declare a TransferPage() constructor calling InitializeComponent, so I'm removing both. The page is built in code, so I'm also dropping the XamlCompilation attribute. I still need to confirm the single remaining constructor elsewhere. A test should check that tapping a downloaded file's header invokes the downloaded commands, and that the local list still invokes its own.